The rule evaluation result exposes its positive and negative element lists under misspelled names, "RuleEvaluted…" instead of "RuleEvaluated…". Anyone reading or calling this API trips over the typo. The properties should be spelled correctly everywhere they are used: the interface, the implementation, callers and tests.

RuleEvaluationResult implements IRuleEvaluationResult. It holds the Rule plus two lists of ElementId, RuleEvalutedPositiveOnItems and RuleEvalutedNegativeOnItems, and its constructor sets both to empty lists so callers can add without null checks. The names drop an "a". The typo is in the interface, so it spreads to every consumer: the evaluator that adds element ids, the view model that reads the counts and the positive elements, and the rule tests.

I am renaming rather than adding correctly spelled aliases beside the old names. Keeping both would leave two names for the same list and leave the typo in place. So I rename the interface members and this class's properties, keeping the empty-list initialisation as it is, and update the evaluator, the view model and the tests in the same change. Anything that binds to these properties by name as a string, such as XAML bindings or serialised data, probably still needs a look, because the compiler will not catch those. The existing tests should keep passing under the new names, which shows the behaviour is unchanged.